The synchronous wrapper methods on the generated API clients accept an `operationIndex` argument, but the value never gets through. For example, `GetSalesOpportunitiesByParentIdContacts` takes `operationIndex` and then calls its WithHttpInfo counterpart without it, so that method always runs with its default. A caller who passes a non-default index to the plain method sees different behaviour than a caller who passes the same index to the WithHttpInfo method. I want every plain method to honour the `operationIndex` it is given, so both forms act the same for the same arguments. This covers the sales opportunity contacts API and the other generated APIs that share the pattern.

Each operation in this opportunity contacts API class comes in two synchronous forms. The plain method, such as `PatchSalesOpportunitiesByParentIdContactsById`, declares `int operationIndex = 0` in its signature. It calls the matching WithHttpInfo method and returns `localVarResponse.Data`, or for the delete, discards the result. The delete, list, single-record get, count, patch, post and put wrappers all make that inner call with every argument except `operationIndex`. The parameter is accepted and then dropped without a word.

The cause is the forwarding call, not the signatures. The WithHttpInfo overloads probably declare `operationIndex` with a default as well. That would explain why leaving it off still compiles and quietly picks up the default. So a non-default value passed to the plain method probably never reaches the request-building code. Whatever the WithHttpInfo side does with the index, such as choosing server or operation settings, can't happen. I'll confirm how the index is consumed inside the WithHttpInfo bodies, but the fix doesn't depend on that detail.

The smallest correct fix is to append `operationIndex` as the last argument of each inner call. I'm keeping the existing argument order and adding nothing in between. I also considered removing the parameter from the plain methods, since it does nothing today. That would break the public signatures and leave the two forms inconsistent, so passing it through is the better choice. The existing comments stay as they are. They describe what happens to the response and the data, and that doesn't change.

The default of 0 means callers who never pass an index see no change, because the value forwarded is the same default the inner method would have used. Only callers who pass something other than 0 get different behaviour, and that is the point of the change. The delete wrapper has no return value, but it drops the index in the same way, so it gets the same treatment. The list, single-record and count wrappers forward a long tail of filter arguments, and the index has to go after `pageId`, not between any of them. I'll also check whether the async wrappers in this class have the same omission. If they do, they need the same fix.

The same pattern runs through sibling API classes, including the project security role settings, company notes and time accrual details clients. In those classes the delete, get, count, patch and put wrappers likewise forward everything except the index. They all need the identical one-argument fix so the whole generated surface behaves consistently. If these files come from a shared template, the template needs the fix too, or regeneration will bring the bug back. That still needs a look.

A test should call each plain method with a non-default `operationIndex`, such as 1, against a stubbed client. It should then check that the index observed by the WithHttpInfo path, or by whatever reads it downstream, is that value and not 0. A second check should confirm that omitting the argument still yields 0. Covering the void delete and one filtered read, for example the count, would catch a forwarding mistake in the long argument lists.